The check for whether one of the five keyword lists has focus is written out in full in four places: the edit-menu click handler and the value-changed, committed and cancelled edit handlers. Each copy names dragListView1 through dragListView5 again, and only one copy carries the comment explaining why edit events are dropped. This is a cleanup, and behaviour must stay exactly as it is. I want the condition defined once, with its explanation next to it, so that adding or removing a list later means changing one place and the four uses cannot drift apart.

Today OnEditMenuClick focuses the menu item's button only when none of the five keyword lists is focused, and then performs the click. OnEditValueChanged, OnEditCommitted and OnEditCancelled each skip forwarding to the item edit panels when any of those lists is focused. All four spell out the same five-way OR over dragListView2, dragListView3, dragListView1, dragListView4 and dragListView5. The comment saying that list navigation must not reach the editors sits above only the value-changed copy. The logic is fine. The problem is duplication: a sixth list, or one copy edited on its own, would let the handlers quietly disagree.

I'll add a private read-only property, KeywordListFocused, with the explanatory comment moved onto it, and use it at all four sites. A property suits this better than a helper method because it reads as state at each call site ("if (!KeywordListFocused)"). It should keep the same operand order, although the order does not matter because reading Focused has no side effects. The Refocusing early returns in the value-changed and committed handlers stay first, as they are now. The cancelled handler has no such guard today, and I'm leaving that as it is, since changing it is outside a pure cleanup. The "無効" placeholder branches also stay unchanged.

Behaviour does not change, so no new test is needed for this file. The existing tests still cover it: the quick click on Save that raises a rejection, and Save from the Edit menu running the edited box's Leave first. In the test file, I'm pulling the repeated setup of a filled 四則演算 item into a FilledArithmeticItem helper that takes the name to type. Both tests should pass unchanged after the refactor.